Tidy up local variable names in the cannon code. The transform returned when an end or explosion effect is spawned is named `fend`, which is unclear and reads like a typo. Readers of the hit and follow-expiry paths should be able to see at a glance what the variable holds. Behaviour must stay the same.

Two places spawn an effect from the "Cannon" pool and store the result in a local called `fend`. The first is the hit handling in `BaseCannon`, which spawns either the chosen effect or "TankExplode". The second is the coroutine in `FollowCannon`, which spawns "CannonFireEndEffect" after `cannonData.followTime`. Each one then moves the effect to the cannon's position and despawns the cannon. The name is unclear. It probably means "fire end", but nothing in the code says so. I'll rename it to `end`, which fits the end-of-flight effect and is short and local. A longer descriptive name would also work, but these scopes are tiny.

This is a pure rename. The spawned names, the positioning and the despawn order all stay the same. The same cleanup is also being done in other scripts, such as `Pools` becoming `pool`, `bulletObject` becoming `fireEffect` and `helpdktop` becoming `helpDesktop`. No test is needed beyond confirming the project compiles and that the effects still appear where the cannon ends.